The rebuilt first level stops right after the sign and the bucket. Everything else the room's puzzle needs is missing: the water and oil barrels, the reactor in both times and its control panel, the doors at the bottom of the room, the exit, the gunpowder barrel with its rubble and hole, and the shelf with the key on top. A player can reach the past but cannot solve or leave the room. I want the whole room built in both times and correctly wired, so the level can be played to the end and scripted play-throughs can test the reactor puzzle.

The level setup already places the player, the rift with its hints, the sign and the bucket. It uses the small helpers that `Usable`, `Obj`, `Set`, `Add` and `Box` seem to provide. Nothing in the room reacts to oil, fuel or a lever yet, and the game scripts for these objects (`Reactor`, `DoorLevel1`, `GunPowderBarrel`, `Shelf`, `Key`, `ExitLevel1`) can't work until something fills their fields. In the editor that wiring would be the inspector's job. Here the build code has to pass every reference by name through the same tuple style the existing lines use.

Several pieces exist in both times and point at each other. Each door gets its own object, one in the present and one in the past, but both reactors take the same `door1`/`door2` pair and the same gunpowder barrel. Only the present reactor is flagged with `presentTime`. The barrel lives in the past and points at the past reactor. It also needs a present-day copy that shows it, rubble in the present and a hole in each time. The holes start inactive, so blowing the barrel can reveal them. `Set` has to run after both reactors exist, because the references go both ways. Scripts that drive `animator` fields also need an `Animator` added by hand.

Two doors built the same way call for a `Door` helper. It places the door, gives it a solid box as wide as the room, and hands that collider to `doorCollider`. The exit triggers and the key are invisible trigger boxes of a given size, so I'll add a `Trigger` helper instead of repeating `Obj` plus `Box` each time. The key then gets its sprite on top of that.

The panels are the subtle part. `Reactor` and `Shelf` take an `InterfacePrefab`, which the game probably instantiates when opened. If I build the panel as an ordinary scene object, it would sit in the scene from the start, visible and findable. `GameObject.Find` could then return it instead of the opened copy. So the panel objects are made with no parent and passed to `Host.KeepOutOfScene`. They then only exist as templates for `Instantiate`. One `Prefab` overload wraps a component, and the other adds the component first. I need to check that `KeepOutOfScene` exists on `Host` and really keeps the object out of `Find`. The reactor panel needs the fuel gauge, the lever (each with an animator), and OK and Exit buttons as children at fixed offsets. Only the past reactor gets a panel.

The shelf needs its usable collider widened to 5 by 5 so it can be used from a little way off. It also needs a separate 2 by 3 solid box so it blocks the player. I'm assuming the `false` argument to `Box` means non-trigger, as it does for the doors. The key sits just above the shelf at y 4.5, so only shaking the shelf brings it down. `Outside` is placed far away at y 500, off the room's camera.

For tests, the play scripts grow step by step. First comes going back to the present after reaching the past. Next is filling the bucket at the oil barrel and carrying it to the past reactor's panel. Last is clicking the fuel gauge seven times, the lever twice and OK. The tests should pin down that the panel opens from its prefab and takes the oil, and that those settings power the reactor and change the doors. A `Read` helper that pages through the open text will let the tests check the messages along the way instead of guessing frame counts.